The sample explorer mishandles several ordinary cases. When one sample's name is the start of another listed name, such as "Chart" and "Chart Sample", it does not get a line of its own. Two samples with the same name and language are also not both listed. A second web site that registers the same assembly does not get that assembly's indirect references copied into its Bin folder. An assembly locator whose file filter is set after it is created finds nothing. An assembly given by a relative path cannot be read. Each of these cases should just work, and tests should hold them in place.

The explorer builds its list by walking folders with ProcessDirectory and turning each sample into an entry of the form "Name (Language)". The test harness only reaches ProcessDirectory through reflection inside Explore, once, on the root. That leaves no way to add samples to a form that is already open and check how new entries sit beside old ones. I want a small static helper that scans any folder into an existing form. Explore can call it too, so there is one reflection path and not two.

The listing fault probably comes from how an existing entry is found before a new one is added. The lookup most likely uses a prefix or substring match on the name, or it keys only on name and language. If so, "Chart" collides with "Chart Sample", and a second "Grid Sample (CS)" replaces the first or is dropped. I still need to look at the lookup in ProcessDirectory to confirm which. Whatever the cause, the fix should compare whole names and should not merge distinct samples. The test adds a "Chart" sample and a second "Grid Sample" under a "More" folder, scans both, and asserts the whole list in order: "Chart (CS)", "Chart Sample (VB)", "Grid Sample (CS)", "Grid Sample (CS)". Checking the full sequence catches both a merge and an ordering change.

For launching, the current test compiles only C1.Something, with no references. A chain is needed to test transitive copying. I'll use a local Compile helper that takes reference names and resolves them in the assembly folder, then build C1.ChainC, C1.ChainB referring to it, and C1.ChainA referring to B. The symptom appears on the second site that registers the same assembly. That suggests resolved references are cached per assembly, and that the cache keeps only the first level, or is filled before the recursion finishes. So the test launches a ChainA site once to warm the cache, launches a second one, and asserts that C1.ChainC.dll lands in the second site's Bin. Turning site creation into a local Launch function, which takes a root and an assembly name and returns the site folder, keeps the three launches short. The first launch still checks that C1.Something.dll is copied, and after all three launches the test still checks that devenv opens the solution.

The locator problem is probably that AssemblyLocator reads FileFilter only in its constructor or in an initial scan, so a filter assigned later is never applied. The locator should pick up the filter when it is asked for a path. The test creates a locator, sets the filter to "C1.*.dll", and expects GetAssemblyPath("C1.Something", "80") to end with "C1.Something.dll". That relies on the registry folder set up earlier in the same test.

AssemblyInfoFetch.GetAssemblyReferenceNames likely hands its path to a loader that wants a full path, or resolves it against some base other than the current folder. It should resolve a relative path against the current directory. To test it, I switch Environment.CurrentDirectory to the assembly folder and ask for "C1.ChainA.dll" with prefix "C1." and the flag false. I expect exactly "C1.ChainB", the direct reference only, since I take the flag to mean non-recursive. The working directory goes back in a finally block so other tests are not affected.

Edge cases to keep in mind: every temp root must be fresh, or earlier sites would change what the explorer lists. The devenv wait loop has to stay after all launches, because each launch may rewrite the opened file.